The friend list screen no longer fits the shared dialog and callback code. It still pulls in the Promise namespace and passes an onComplete argument to DialogPopup.popup for the "unfriended", "became friends" and "rejected" messages. After each of those dialogs the list should still refresh once the user confirms, and the screen should compile against the current popup API.

Today the friend-list screen imports Promise. When removing a friend, accepting a request or rejecting one succeeds, it calls DialogPopup.popup with a named onComplete argument pointing at remoteUpdateView, so closing the message dialog reloads the list. The shared callback handling is moving away from that namespace. AccessoryExchangeDialog now uses a plain VoidCallback instead of DialogPopup.VoidCallback, and the new item-use windows pass VoidCallback delegates positionally to DialogPopup.popup. From this I infer that popup's confirm callback is now named yesCallback and that onComplete is going away. Whether that parameter is actually removed still needs a check against the DialogPopup source.

My plan is to drop the Promise using here, as the other friend screens do, and rename the named argument to yesCallback at all three call sites. I'll keep the named form rather than switching to positional arguments, so the message stays clear of the title and type parameters. Whatever else this file used from Promise needs checking so the build doesn't break. A test should confirm that the list reloads after the user confirms each of the three dialogs, and that the friend counter is still decremented on removal and incremented on acceptance.